The power-up selection screen carries leftover noise that makes it harder to read and maintain. The tutorial flag is computed with a redundant `? true : false`. Several calls wrap values in casts they don't need: `as FQuadNode` on button sprites, and `as HSysLabel` on a generic `GetComponent<HSysLabel>()`. The same kind of clutter appears elsewhere in the project. I want the code simplified so it says what it means, with no change to how the screen behaves.

Right now `tutorial` is set from `PlayerPrefs.GetInt("powerupTutorial") == 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. Any stored value other than 1, including 0 or a missing key, gives false either way. The button highlight code calls `(obj.sprite as FQuadNode).SetElementByName(...)` and `(buttons[j].sprite as FQuadNode)...` to swap between `img_bg_popup_20.png` and `img_bg_popup_21.png`. I believe `sprite` is already declared as `FQuadNode` or a type exposing `SetElementByName`, which would make the `as` cast a no-op. I need to confirm that declaration first. If it were a base type, the cast would be load-bearing and dropping it would not compile. Unity's generic `GetComponent<HSysLabel>()` already returns `HSysLabel`, so casting its result is pure noise. I'm removing these rather than wrapping them in helpers, because the simplest faithful form is just the expression without the decoration.

The same pass covers other files. In the Mall purchase handler, `item` was copied into a pointless local `i`. In Core, a `child` alias pointed at the same `player`. In Spinner, three loop copies collapse to the one that matters, `jj`; `x` and `t` can be captured directly if nothing reassigns them before the tweens complete, which I should check. Spinner also has a `.ToString()` on `Functions.LoadData("coin")` that is probably redundant if `LoadData` returns a string. Tests should pin down unchanged behaviour: the tutorial flag is true only for 1, the buttons get the same background images on select and deselect, and the spending label shows the same total.